When an error-incident update is saved for a unit, only the comment and the update time reach the database. A changed incident status is silently dropped, and reloading the unit shows the old value. The status should persist with the other fields.

The update loop for error incidents builds four parameters: request ID, unit address, comment and update time. The comment there even says IncidentStatus is not sent. The "UpdateUnitInfo_ErrorIncident" statement matches this and sets only COMMENT and UPDATED, keyed by LK_REQUEST_ID and UNIT_ADRS. So a caller that changes IncidentStatus on the model gets a count of updated rows back, but the status never changes.

The fix has two parts. The SQL text gets INCIDENT_STATUS = @INCIDENT_STATUS, and the parameter array grows to five entries, with the new parameter taken from unitModell.IncidentStatus. I am keeping this narrow statement rather than switching to "ReplaceUnitInfo", because that one rewrites every column except LK_REQUEST_ID and UNIT_ADRS, and an incident update should not touch the others.

The test creates a unit, then updates its status to "2" through UpdateIncidentStatus. It checks that exactly one row is reported, and that Get("R1") reads the status back as "2".